When a report template ending in ".dll" is loaded, the caller's report object never gets the report from the assembly. Only a local variable is reassigned, so callers go on with an empty report. The caller's own report object should hold the assembly's report, just as it does for the other template types.

For ".mrz" templates the method calls report.LoadPackedReport on the object it was given, so the caller sees the result. The ".dll" branch is different: it assigns StiReport.GetReportFromAssembly(reportTemplate) to report. That parameter is passed by value, so only the local reference changes. The settings applied further down, starting with the name taken from Path.GetFileNameWithoutExtension, land on the new object, which the caller probably never sees. The caller keeps its original, untouched report.

I could make the parameter ref, but that changes the signature and every call site. Instead I copy the content across: save the assembly's report into a MemoryStream and call report.Load with stream.ToArray(). This keeps the caller's object and matches the same fix in the related export code. A test should load a ".dll" template and check that the caller's own report afterwards contains the assembly's report and carries the name set below.